When this HTML template helper's data loader gets no key, it always loads an empty result, even if a filter condition was supplied. Placeholder lookups also ignore the loaded row, so any parameter that is not one of the hard-coded names comes back blank. Templates need the condition honoured and need plain column values filled in from the current record.

In the branch without a key, the load path always appends " where 1=2 " to strSQL, so the table never gets rows even when the caller has passed a Condittion. In GetParameter, crow is declared inside the row-count check, so it goes out of scope right away and nothing reads from it. Only the special names handled in the switch ever return a value, and every other paraname falls through to "".

I'll keep " where 1=2 " for the case where Condittion is null or empty and use " where " + Condittion otherwise. I'll move the crow declaration up to the method level. After the switch, if crow exists, paraname is not null and the table has a column with that name, I'll return its value through Convert.ToString with a Trim; this also handles DBNull. I put this after the switch so the special names keep their current behaviour. Tests should check that a condition loads rows, that an empty condition still returns no rows, that a column name returns its trimmed value, and that an unknown name returns "".